Groups are missing or misplaced when a provider's datacenter sits at the top of the physical group tree next to the resource top. Top-level enumeration and "move to top" only unwrap the root when it is the tree's single top node and is an execute group. As soon as a datacenter also sits at the top, the child groups of the resource top no longer count as top level, and moved groups end up directly under the tree root. The resource top should always stand for its child groups, with the other top groups listed beside them.

Today EnumerateMachineGroupTop reads dao.EnumerateTop(). If that returns exactly one node and it is a NodeType.ExecuteGroup, it returns that node's children. Otherwise it returns the raw top list. GetMachineGroupTop uses the same single-node test to pick the parent for groups moved to the top, and returns null if the test fails. Once datacenters join the top level, the count is no longer one. The raw top list then comes back with the resource top as an opaque entry, and moved groups are only disconnected rather than placed under the resource top. The node kind is also wrong: the resource top should be recognised as NodeType.MachineGroupTop, not ExecuteGroup.

Rather than keep a count check, I'll look up the MachineGroupTop by type among the top nodes. If it is found, I drop it and put its children at the front of the list, so they keep the leading position, and every other top group (datacenters) follows in EnumerateTop order. GetMachineGroupTop becomes a plain Find on that type. This works whether the resource top is alone or shares the level, and it still allows null when the CMDB has no resource top. In that case the move-to-top branch only disconnects the group, and I'll update that comment to say so. The comments on the top-level read path also need to reflect this.

Other places apply the same single-root rule and need the same treatment: the DataAccess method that builds machineGroupTops, the pool-filtering loop, and the top-group-ID lookup, which must skip datacenters and smart groups. Tests should cover these cases: a resource top alone; a resource top plus datacenters, where its children come first and then the datacenters; only datacenters, where the list is unchanged and GetMachineGroupTop returns null; and moving a group to top, which should land it under the MachineGroupTop.